The list form that maps staff to safety departments has no test showing that 删除 removes only the selected rows and that 批量保存 then writes the shortened list to AQ职工对应. Coverage is wanted so a regression in delete-then-save is caught.

The test currently stops after the duplicate-code check: it confirms the "职工编码[1002]重复…" message, closes the list, expects the "数据已经更改，是否保存？" prompt, and expects four rows in AQ职工对应. Nothing exercises the toolbtn删除 item in tool添加删除 or the btn批量保存 button. I want to select only the 1003 row and delete it. Calling grid.ClearSelection() first matters, because earlier steps probably leave rows selected, and deleting extra rows would change the result. After a batch save, I then query the table ordered by 职工编码 and expect 1001, 1002, 1002. The two 1002 entries stay because they belong to different departments.

The existing tail of the test still expects four rows and an unsaved-changes prompt on close, so I cannot just stop after saving. I re-add 1003 by selecting its row in the staff grid through the bound DataRowView and clicking toolbtn添加. That leaves the list dirty, so closing still triggers the prompt. The final count of four then depends on how the test's answer to that prompt is handled, which is probably the same handling the existing assertion already relies on.